In the tutorial navigation, when text 1 is shown and paPESu is not set, the pointer curve goes to whatever iTar1a2 was last set to. Often that is not the conduction point, so the arrow points somewhere stale or wrong. It should always point at the conduction point.

In Tuto2nav, when glo.iTextId is 1, the pointer comes from the text region glo.iRe1. If glo.paPESu is true, iCurvePage2 forks it to glo.iTar1 (the conduction point) and glo.iTar2a (the top-right panel). Otherwise iCurvePage1 draws a single curve to glo.iTar1a2, and the existing comment admits that is "whatever it was last set to". The forked branch already treats iTar1 as the conduction point, so the single-curve branch should use iTar1 too. That gives both branches the same anchor and drops any dependence on stale state.

I could instead make sure iTar1a2 gets reset before this page, but that means tracking every place that writes it. Pointing straight at iTar1 is simpler. I'll keep the scale 0.75f * glo.bsL and the trailing arguments as they are, and update the comment to match. I still need to check whether iTar1a2 is used anywhere else. A check should confirm that with paPESu false on text 1, the curve ends at iTar1 no matter what iTar1a2 held before.